The Revit installer code uses local names that tell a reader nothing: a special-folder choice, the package file name, the per-year and per-product registry keys, and the list of registered keys are called things like ssc, Ziz, revitKey2, key2Key and rkto. This slows down anyone who has to follow the add-in folder choice, the package preparation or the registry scans, and a summary comment refers to one of these names. The wanted result is names that say what each value holds, and comments that match them. Installer behaviour must stay exactly the same.

Today GetRevitAddinFolder starts from Environment.SpecialFolder.ApplicationData. It switches to CommonApplicationData when the version is between R2024 and R2026, inclusive. The chosen folder sits in a variable called ssc, which hides the fact that it is the root the add-in path is built on. In the install routine the package name returned by app.GetIQZname("x64") is held in Ziz, then passed to PrepareForm and written into the failure log message. The name gives no hint that it is the package file being unpacked.

The registry scan is the hardest part to read. Under SOFTWARE\Autodesk\Revit it opens one subkey per year, for 2024 through 2027, into revitKey2. It then filters that key's subkey names to the ones holding a colon into subkeynames2. It loops over them as key2 and opens each as key2Key. Inside the loop the outer year string is still called key, so key, key2 and key2Key sit side by side with nothing to show which is the year, which is the product name and which is the opened product key. I will call them yearKey, productKeyNames, productKeyName and productKey. The four RevitApp initialisers that read ProductName, InstallationLocation and Name then say plainly that they read from the product key.

LookForRegistryKey gathers Chiave values into rkto and parses Type into tipoTra. I will use chiavi, matching the Italian field it gathers, and tipoRegistrato, since that is the type the registry says was registered. The XML summary mentions tipoTra by name when it explains the unparsable-Type case, so that sentence must be reworded at the same time or it will point at a name that no longer exists.

The code hints at bigger clean-ups. The four year cases in the first switch are identical, and so are the four RevitApp blocks apart from the version. Merging them or building a lookup table, the way the CAD installer maps release keys, is tempting. I am keeping this pass to names only. Folding branches changes control flow around the continue statements and the splitted checks, and I want every branch to behave exactly as before. A pure rename is easy to review for that. Structural tidying can come later as its own step.

The main hazards are collisions and missed uses. productKey and productKeyName must not clash with key, app or splitted in the same scopes. yearKey stays declared outside the foreach with a null start, as revitKey2 was, and is reassigned in each case. The interpolated log string only swaps the variable, so the logged text is the same. Every use of key2 must move, including the ToUpper().Split(':') call. The sibling files in the same tidy-up, the CAD installer, the option validation and the component selection control, get the same kind of renames. Those are separate edits, and I only need to keep naming in step with them. iqzFile fits well beside fileFull and fileUpdate there.

There is no new behaviour to test. What matters is that the project builds cleanly, which proves no old name is left, and that the add-in folder, the package list passed to PrepareForm and the RevitApp list built from the registry come out the same as before. A quick check on a machine with one of the listed Revit years installed, comparing the found applications and the registered Chiave values, should confirm it.